While debugging, the inline values shown next to code can end up stale. If an evaluation pass is still waiting for the debugger when the editor asks for a fresh update, the slower, older pass can finish last and overwrite the display with outdated values. The inline text should always reflect the most recent request, never an earlier one that completed late.

Update sets _dirty to 1 and queues an async callback on the Dispatcher. That callback swaps _dirty back to 0, and only the callback that sees a 1 runs. It then loops over _expressions, awaits each evaluation under EvaluateTimeOut, builds a string and assigns it to _text.Text. The _dirty flag merges callbacks queued before a pass starts, but it does nothing once a pass is inside its awaits. A later Update sets _dirty again, a second pass starts, and whichever pass finishes last writes _text.Text. That can be the older pass, which then overwrites newer values.

I will add an int _generation counter. Update increments it with Interlocked. At the start of a pass I take a Volatile.Read snapshot, and after the loop I read it again and return without writing if it has changed. The newer pass then owns the text. I prefer this to cancelling the running evaluations because it is smaller and needs no change to how expressions are evaluated. A test should check that a pass which is overtaken by an Update while awaiting leaves the text alone, and that the newest pass's text is the one displayed.